When two appointments race for the same time point, `ArsServices.AddAppointmentInfo` can pass its "already booked" check while the other booking is still uncommitted. It then fails only when its own write reaches the database. That booking must come back as a clear failure: `FlagSuc` 0 and an empty `ReturnValue`. The register must keep exactly one row for the point. Callers should never believe they hold a slot they do not. Separately, `cancelOrder` should accept a request whose JSON carries `"Remark": null`, as real clients send it.

`AddAppointmentInfo` already rejects a time point that is visibly taken. The existing test expects `FlagSuc` 0 and "该时间点已被预约！" for that case. That check cannot see a competing row that another transaction has inserted but not committed. So both requests find the point free. The second one probably blocks on a lock held by the first, and its insert or commit fails once the first commits. What I need to pin down is how that late failure is reported. The response must say failure with no appointment id, and the database must not end up with two rows for the same `TIME_DIAN_ID`. I still need to look at the service path to confirm the exception from the write is caught and turned into a failure reply rather than a success or an unhandled error.

I want a real race in the test, not a mock, because the behaviour depends on PostgreSQL locking. The test opens a second `NpgsqlConnection` from the "massun" connection string and begins a transaction. It inserts a `MASSUN.REGISTER` row for the fixture's hospital, dept, doctor and first time point, and leaves the transaction open. It then starts the booking on a `Task` and polls `pg_stat_activity` for a session with `wait_event_type = 'Lock'`. The poll runs at most 200 times with 50 ms sleeps and stops early if the booking completes. Only then does it commit the racer. This ordering makes the booking's pre-check see a free point while its write has to wait on the racer.

There are edge cases in the timing. If the booking finishes before any lock wait shows up, the loop simply ends and the assertions still have to hold. The polling is bounded so the test cannot hang. The lock query counts every session waiting on a lock, so a parallel test waiting on a lock could end the wait early. That only weakens the race, and the final assertions still check the outcome. After disposing the connection, the test asserts that the count of `REGISTER` rows for that time point is 1. That shows the losing booking left nothing behind.

In the same test file, the `cancelOrder` request gains `"Remark":null`. That exercises JSON-to-XML conversion of a null value, and the expected outcome stays the same: `ResultCode` "0000" and `ORDER_STATE` 2. Whether the conversion or the handler needs adjusting for a null node still needs a look. The test should fix that a null `Remark` neither fails the cancel nor changes the not-found message for an unknown order.